The invoice screen's tests handle the new document's key as a string and splice it, and other values, straight into SQL text. If the key lookup comes back empty or odd, the next query breaks with a confusing SQL error instead of failing where the key was read. The advance-receipt deduction is also checked twice: once in a two-case theory and again inside another test on what is probably the same order. I want keys to be real integers, values passed to queries as parameters, and each scenario asserted in exactly one place, so failures point at the real cause.

Today `Issue` pays cash, clicks `btUpdate` and returns `ExecuteScaler("select max(iInvoiceInternalKey) from InvoiceHeader")` as a string. Each caller then builds a query with `"... where iInvoiceInternalKey = " + sKey`. If that max comes back null or empty, the check after it runs `where iInvoiceInternalKey = ` and fails as malformed SQL. That failure says nothing about the actual problem, which is that no document was written.

I'll make `Issue` return an `int` read through an integer scalar call. I still need to check whether `ExecuteIntScalar` exists on the wrapper or has to be added. A missing key then fails inside `Issue` itself. The follow-up queries pass the key as `@p0` through `Scalar`, the same parameterised form the deposit tests are moving to. I prefer this to keeping strings and adding a null guard. The key is a number, and typing it as one removes the need for a guard at every call site. Queries with literal constants, such as the `Orders` checks on 161 to 163, keep `ExecuteScaler`, since nothing is spliced into them.

One detail to watch is that `Scalar` probably returns `object`, so `Assert.Equal` with a string expectation compares a string to an object. The queries concatenate with `||` or use `group_concat`, so SQLite yields text. Equality should hold as long as the wrapper hands back the raw string and not some other type. The `group_concat(sDesc, ';')` check on `InvoiceLines` would return null if no lines were written. That now fails as a plain mismatch against a non-empty expectation, which is fine.

For the advance receipt, the theory has two rows: 165 (800, 300, receipt 116) and 171 (600, 200, receipt 174). The test further down already opens an order priced 800 with a ticked 300 advance from receipt 1999, probably order 165. It also asserts the 500.00 price and tender. So the 165 row and that assertion cover the same ground. I'll turn the theory into a single `[Fact]` on order 171. Its comment will record what makes it the interesting case: a room of 600, advance receipt 1998 (key 174, 200), and a credit note that pays nothing. The fact asserts 400.00 for both `tbcPrice` and `TendercPrice;0`. After issuing 400, the header must read "2,600,400,174:200": invoice-receipt type, the full price billed, only the payment tendered, and the join to the advance. `Orders` must show "600,1", meaning the advance and the payment are counted once each and the credit note not at all.

In the other test I'll drop the 500.00 assertion and keep the invoice path. That path switches to type 0, expects the full 800.00, and issues. Its comment gets shortened to match. The fact also stops asserting `ddlInvoiceType` and `tbcAdvance;0`, because the other test still checks the default type of 2 and the ticked 300.00 advance. I'll confirm that these defaults don't differ for order 171 in a way worth keeping before I drop them.

The neighbouring test files get the same cleanup. The deposit `Lines` helper takes its id as `@p0` and converts the result to a string. The owners test asserts that a reopened screen shows exactly one blank line instead of concatenating two descriptions, one of which may not exist. The `DataTable.Select` filter gives way to a LINQ comparison, so no filter expression is built from a value. After the edits I'll run the invoice tests and check that each still fails when its scenario breaks, rather than erroring on a malformed query.